The ImageView that shows the generated QR code in this activity is held in a local variable named imageDrillButton. The name says nothing about what the view is for. Readers of the click handler and of the QR-rendering code get misled. Give the variable a name that matches its role as the QR code image, with no change in behaviour.

The activity looks up Resource.Id.imageView and keeps it as imageDrillButton. The click delegate is attached to that variable. Later in the method, outside the handler, the same variable receives the bitmap that writer.Write produces from clVG.TESTO. In the QRSHIRT1/QRSHIRT2 case it is also made invisible along with btnVinto, btnSalva and textSfida. So the view is really the QR code display, and "DrillButton" is probably left over from some template. It makes the switch logic harder to follow. I'll rename the local to imageQRCode at the declaration and at each use: the Click subscription, the SetImageBitmap call and the Visibility assignment.

I'm only renaming the C# local. The resource id imageView stays as it is, because renaming the id would also mean touching the layout XML, and that is outside this cleanup. Since the variable is a local inside the method, no other file refers to it. A successful build, with every reference resolved, is enough of a check. Behaviour must stay the same, so a quick manual look that tapping still renders the QR code is enough to confirm it.